The embedded web view no longer builds against the reworked WebView binding, whose load and policy enums now use WebKit's own names. Auto-fill of web log-ins must still run once a page finishes loading, as it did before.

Today the constructor creates the view as `Controls.WebView`, and `LoadChangedHandler` compares `evnt.evntType` to `Controls.WebView.WebviewLoad.WEBVIEW_LOAD_FINISHED`. The binding now exposes `WebKitLoadEvent.WEBKIT_LOAD_FINISHED` instead. `evntType` is probably a plain int, so the comparison needs an explicit `(int)` cast. The bare `Controls` prefix could also become ambiguous once other namespaces are imported, so I spell out `Client.Controls.WebView` in both places, matching the handler's signature. The dashboard's policy check also moves to `WEBKIT_POLICY_DECISION_TYPE_NAVIGATION_ACTION`. Every other user of the old enum names still needs a look.

I keep the handler's logic unchanged: it acts only on the finished event and only when the connection allows auto-fill and the submit window has not expired. Mapping to the native name keeps the numeric value aligned with what WebKit actually emits. A test should check that only the finished event triggers the fill and that earlier load stages do not.